Several UI tests open a record form by repeating the same six-line setup: modify state, id, load, show, and pump events. The duplication makes the tests noisy and easy to get out of step. Each test should open a form in one clear step, the same way the main window does from its list.

Right now UsuarioTests.CambiaDePestanaYAnadeUnCurso builds a Usuario_F_General by hand. It sets estadoPrincipal to modificar and idTabla to 1, calls CargaFormulario(mBD.Seguridad(), 1), shows the form and calls Application.DoEvents. EquiMedicTests does exactly the same with EquiMedic_F_General. If the way the main window opens a record ever changes, every copy would have to be found and edited.

I'll move that sequence into one generic function in a new Fichas module next to Pantallas. It is constrained to FormFicha and returns the same concrete type. That return type matters because the tests go on to use members of the concrete form, such as TDBGridBTN and tablaRel. A non-generic helper returning FormFicha would force a cast at each call. The helper takes the database and the id. It keeps CargaFormulario's second argument at 1, as both tests already pass 1, so behaviour stays the same. The helper still has to run inside EnHiloUI, because it calls Show. The existing assertions, tablaRel being "usuacogida" and the grid edits, continue to verify the loaded record.